The level test suite covers earlier levels but not the small trigger helpers and combo tutorial panels used in the tutorial levels. These are SetActiveTrigger, UIFadeIn, AttackTutorialTriggerScript, TutorialPanelManager, InvisibleNavObstacle, Unparent, and the Execute, Radial and Throw tutorial scripts. Nothing catches a regression in when panels appear and hide, how time is slowed during a combo prompt, or how a wrong input is shown. Players would meet a broken tutorial first. I want headless tests that drive the player through these triggers and combos and assert the visible outcomes and timings.

The existing tests start a level through `Start()`, move the player with `Place`, and advance time with `Host.Frame` and `Host.Run`. The tutorial helpers have no coverage at all. They all act on scene objects: they toggle panels, set Animator bools, change `Time.timeScale` and recolour button images. So tests can assert their effects through `activeSelf`, Animator parameters and image colours without reaching into private state.

For the triggers, one test lays them out along the z axis at 10, 20 and 30. Walking the player between those points and a neutral spot at 40 exercises enter and exit in order. A few scripts act on their own at startup, and one frame is enough to check them. TutorialPanelManager should hide its listed panels. InvisibleNavObstacle should hide its own object. Unparent should detach a child of the player and keep its world position, which is the player's offset plus the local (0,0,2). I'm not fully sure how SetActiveTrigger treats its deactivated object across a first entry and a re-entry. So I'll pin the states the code produces at each step, not a rule I'm guessing at, and check those states against the script before settling them.

Timing matters most for UIFadeIn and the attack tutorial. The fade panel should show on entry and get its "Exit" bool on leaving. Its trigger should still exist at 1.9 seconds and be gone by 2.1, which brackets a roughly two-second destroy. The attack tutorial shows the light panel, hides both panels after two seconds, shows the heavy panel a second later, and hides it two seconds after that. A separate case covers leaving half a second in and re-entering. After a long wait the light panel should still show and the heavy panel should not. That guards against a restarted coroutine or a stale one moving the sequence on.

The combo tutorials share a base, TutorialBaseScript. Each takes a different three-hit sequence: LHH for execute, LLH for radial, LHL for throw. I'll run all three through one loop. Each gets a fresh level, and a light attack lands beforehand so the combo list is not empty when the panel appears. That lets me check that appearing clears `GetAttackList()` and sets the time scale to 0.5. I find the button images by reflection over the public `Image` fields, so the loop works for all three types without naming fields. Between hits I wait 1.1 seconds after a light attack and 1.5 after a heavy one, probably the attack recovery times. I'll confirm these against the combo system, because too short a gap would make the input drop silently. After each correct hit one more button should be white. After the third, the time scale goes back to 1 and the panel hides between 0.9 and 1.1 seconds later.

A second tutorial test covers failure. Starting the execute tutorial with a heavy attack should paint every button in `failColor`. A light attack should then restart progress with the first button white. Another light attack, where heavy is expected, should fail again and paint every button red. The time scale should stay at 0.5 throughout, so a failed attempt never leaves the game slowed down wrongly or sped up early.

Panels need an Animator because the scripts drive animator parameters, so one small factory builds them, active or inactive. Another helper does a press, frame, release, frame cycle, so each attack registers as exactly one input. No production code changes. These tests only record what the scripts do now.